The address validation code does not follow our naming and style rules. Short or unprefixed names such as `vt`, `connArray`, `types`, `allowed`, `min` and `max` are used, and conditional and null-coalescing expressions are packed into single lines. The same problems appear in the job-validation form and the main form. The whole-number reader, which accepts hex after "0x", is private, so other code cannot reuse it and would have to write its own parsing. I want these files brought into line with house style, and the integer reader made available and documented. Validation results must not change.

`getAddressChangeValid` copies `inputTPD.vtElement` into a local named `vt` and uses it throughout to check the address. It looks at immediates, length, the reserved prefix, tag existence, remote-writable status and array settings. `getIndexValid` takes its connection as `connArray`. `getImmediateType` takes `vt` and builds four parallel arrays named `types`, `allowed`, `min` and `max`. It decides whether an immediate fits with a ternary and returns through a second ternary. None of this follows our conventions. Locals should carry a type prefix (`arr` for arrays, `b`/`i`/`s` for scalars). Parameters should read as inputs. Branching should be written as plain if/else, not `?:` or `??`. `getIntegerValue` is also private, so any other class that wants the same decimal-or-"0x"-hex reading has to copy it.

I'll do this as a rename and restructure with no change in logic. Inside `getAddressChangeValid` the local becomes `vtField`, because it holds the field's allowed types. That keeps it apart from the `vtInput` parameter of `getImmediateType`, so neither reads like the other. `connArray` becomes `inputConnArray`. The four arrays get the `arr` prefix. I'll turn the ternaries into if/else blocks with the same conditions in the same order. I could leave the ternaries and only rename, but the rule is meant to cover the whole file, and splitting them makes the float and integer paths easier to read side by side.

Some things need care so nothing shifts. The float branch must still refuse input starting with "0x" and still parse with `NumberStyles.Float` and `CultureInfo.CurrentCulture`. The integer branch must still test against `arrMin[i]` and `arrMax[i]` inclusively. `arrMin` and `arrMax` have five entries while `arrTypes` has six. That only works because the float entry, the last one, never reaches the integer branch, so the if/else must keep the float check first. The `fValue` out variable stays declared before the branch. The final return must still give `immediateOfWrongSize` when at least one type was allowed and `immediateDependsOnFieldNotYetSetOrInError` when none were.

`getIntegerValue` becomes public and gets a short summary saying it reads a whole number, as hex after "0x". I'll keep its body as is, so the hex path still uses `NumberStyles.HexNumber` with the invariant culture. Making it public doesn't change how `getImmediateType` or `getIndexValid` call it.

The other files need the same treatment. The job-validation form calls `getAddressChangeValid` with a local `tpd` that should become something like `thisTPData`. The main form has `types`, `type`, `bn` and `x` to rename. It also reads `ModuleAddress` and `ModulePort` with `??` in the field initialisers. Those fields should keep their literal defaults and be overridden in the constructor when the setting is present, which keeps the fallback behaviour without the operator. I'll also keep an eye out for any leftover setter there that doesn't belong, since that form is being touched anyway.

Tests should show that validation didn't move. For i16 number fields: "-32768" and "0x7FFF" give `noError`, "40000" gives `immediateOfWrongSize`, "5[1]" gives `typeImmediateNotAllowedIndex`, and "Level" gives `shouldHaveBeenImmediate`. An untyped number field with "5" still reports `immediateDependsOnFieldNotYetSetOrInError`. Array cases should still give the same results: "Arr" with an i16 field gives `array`, "Arr[10]" gives `indexGreaterThanSizeOfArray` on the index, and "Arr[Pos]" splits into address "Arr" and index "Pos". A direct test of the now-public `getIntegerValue` on a decimal and a "0x" value would also be worth adding.